The set-file uploader and the receiving side both hard-code the segment size of 245 bytes in several places. That number is really the packet data limit. If it ever changes, or one copy is edited and another is not, segment counts and offsets stop agreeing. Both sides should take the segment size from the packet definition, with no change in behaviour.

Right now Uploader works out m_expectedSegments as the ceiling of m_data.Length / 245.0. SendCurrentSegment then cuts each chunk as the remaining length, capped at 245, copied from offset m_currentSegment * 245. The receiving state repeats the same literal in four places: the maximum block size (65,536 sequences times 245), the expected segment count, the per-sequence length check, and the copy offset. Nothing ties these copies together. They only agree because someone typed the same number each time, and it is really the packet payload limit. I plan to use Packet.MaxDataSize, which holds that limit, everywhere, instead of adding a local constant to each class. A per-class constant would only make two copies in place of many.

The value has to stay 245 so nothing on the wire changes. One detail needs care: in the uploader's division I keep a floating-point result by casting the constant to double. Otherwise integer division would truncate and Math.Ceiling would undercount. The nearby comments that quote 245 and 16,056,320 stay correct as long as the value does not change. A test should pin that 490 bytes give 2 segments, 491 give 3 with a final 1-byte segment, and that sender and receiver offsets match.